When a red packet chat item is returned to its cache, it currently goes into both the left and right pools at once. Each returned item should go back only to the pool matching its side. Otherwise one item can be handed out twice, and pooled chat items get corrupted.

Right now pushBackRedPacketItem casts the incoming NPGGUISubWndCustom to GUIWndChatTestItem and pushes that one object into both _m_wRedPackstLCache and _m_wRedPackstRCache. A single instance then sits in two pools. Both the left and right loaders can pull it out and configure it differently, so one message can overwrite another. The item already carries which side it belongs to: isMyMsg is set for right-side items when loadRedPacketItem sets them up, though I should confirm that flag is reliably set there. So I'll route on it. Items with isMyMsg go to the right cache, and everything else goes to the left.

If the cast fails, item is null. I send that to the left pool's pushBackCacheItem, which still receives a null just as it did before. Whether that method tolerates null needs a look. A test should return one left and one right item and check that each pool grows by exactly one. It should also check that the two pools never hand out the same instance.